Winning the final level breaks the game. The win handler tries to unlock a level after the last one, which does not exist. Pressing "next level" after the last level also goes wrong. Finishing the last level should show the win normally, and "next" should return to the cover.

On a win, the code always takes GetNowLevelData(nowlevel + 1) and sets isunlcok on it. It does this whatever the star count. For the last level there is probably no entry, so that lookup gives null and the assignment throws before uiCtrl.SetWinInfo runs. The win screen would then never fill in. The next-level handler already checks for a missing next level and calls Loading.LoadScene("Cover", "Loading"). It then falls through anyway, increments nowlevel past the end and also loads "Garage", so two scene loads race.

The fix is a null guard around the unlock and an early return after the Cover load. I keep the existing lookup rather than comparing against a level count. The handler already uses null to mean "no next level", so both paths agree on what "last" means. A test should win the final level and check that the win info is set with no exception. It should then press next and check that nowlevel is unchanged and the scene becomes Cover. Level 1 winning should still unlock level 2.